Several private helpers in the EvTaskMgrManaged task manager have "Entity" misspelled as "Enitty" in their names. The four are the copy routines between GenericEntity and TmAssocEntity, plus the workflow variants between workflowAssociation and TmAssocWorkFlowEntity. The doc comment on the reverse mapping repeats the misspelling. The typo makes the helpers harder to find by search and easy to mistype when writing new callers. All four names and every call site should be spelled correctly, with no change in behavior, so the code reads cleanly and searches for "Entity" turn them up.

There are two pairs of private helpers. copyEnittyToAssociation and copyAssociationToEnitty move fields such as ApptypeId and AssocType between GenericEntity and TmAssocEntity. The doc comment on the reverse direction notes that flags are not restored, only exclude. The second pair, copyWorkflowEnittyToAssociation and copyAssociationToWorkflowEnitty, does the same for workflow associations. The only problem is the misspelled "Enitty" in the names and in the comment that cites the forward helper. The logic needs no change.

I will rename each method to use "Entity" and fix the comment reference, leaving every body untouched. I could add correctly spelled wrappers and keep the old names, but the methods are private to the class, so there is no outside contract to protect. Keeping both spellings would only spread the confusion. The class is probably partial, spread over several files in the same namespace. The reverse mapping is called from entity insertion, from subtask rebuilding loops over TmAssocEntities, and from task retrieval paths, and every one of those call sites must change together or the build breaks. I will also search the whole project for any leftover "Enitty". That includes the workflow variants, whose callers still need a look. Reflection or string-based lookups of these names are unlikely for private helpers, but the search covers that too.

Because the change is a pure rename, the compiler is the main check: a missed call site fails to build. For tests, existing coverage of round-tripping an association should keep passing. If a test is added, it should pin that copying an entity to an association and back keeps applicationId, type and exclude. It should also confirm that EntityFlags is created only when Exclude is above 0, so any accidental edit to a body during the rename shows up.